When a basic motor record has no stored current calculation method and its technology is not a two-pole PMSM, the converter falls back to a database enum member that no longer exists after the database enum rename. The fallback should use the current name so the motor converter builds again and keeps working.

The converter picks the current calculation method for a basic motor. It uses the stored CurrentCalculationMethod when that is present. Otherwise it uses CURRENT_AND_FLUXLINKAGE for TWOPOLEPMSM and, for every other technology, CurrentCalculationMethodDb.CURRENT, converting each with ToSizerEnum. The database enums are being renamed across the converters: the fieldbus flags become ProfibusDP, Profinet and EtherCat, and the terminal module and control mode members change too. In that rename the plain-current member is now CurrentMap, so the old reference no longer resolves.

I only swap that one fallback to CurrentCalculationMethodDb.CurrentMap. The stored-value branch and the PMSM branch stay as they are. I still need to check that the ToSizerEnum switch for CurrentCalculationMethodDb has an arm for CurrentMap. If it does not, the fallback will throw at runtime instead of failing to compile. A test should cover a non-PMSM motor with a null CurrentCalculationMethod and check that it gets the sizer value that plain current used to give. It should also check that a TWOPOLEPMSM motor still gets the current-and-flux-linkage result.